When a reward overflows only some resource stores, the capacity alert is wrong. Resources that fit still show their leftover free space as if it would be lost. The building it offers can also be dropped when a later resource fits. Only real overflow should appear.

Today CalculateLosses sets losses to limit minus raw minus reward. It flips the value to positive only when that result is negative. So a reward that fits leaves the spare room in resourcesWillLost, and the alert reports it as a loss. In the caller, each positive reward reassigns sob straight from CalculateLosses. A money overflow that finds a store building gets overwritten by null once uranium or titanite fits. That happens even though capacityOk is still false. The fix is to zero losses whenever the reward fits. For uranium and titanite, I keep the earlier sob with a null-coalesce instead of letting a fitting resource clear it. The comments describing the old behaviour need updating too.

The test should open the capacity alert with money 40 past the user's free room and 1 uranium that fits. It should check that Money reads "40" and that the Uranium row is not visible.